The utility's install locations and one download address in the shared constants are wrong. After a SoftPaq or package install, the program looks in Program Files (x86) folders whose names do not match where the utility actually lands, so it cannot find an installed copy. On Windows XP and Vista, the download address points to the wrong folder on the support site. The paths and the address should match the real install folders and download location so an existing copy is found. The class's comments and regions should also be trimmed to match the rest of the tidy-up.

Constants holds the temporary file name, IXTALIO_EXE, and the relative path under SWSETUP on the system drive. It also holds two paths, IXTALIO_EXE_PATH_SOFTPAQ and IXTALIO_EXE_PATH_SOFTPAQ_PACKAGE, which are appended to ProgramFilesx86(). That method picks the 32-bit Program Files folder on a 64-bit OS and plain Program Files otherwise. The SoftPaq path names a folder "IXVEVO Print and Scan Doctor". The package path names "IXVEVO PSDr Package". The installed folders are "IXVEVO PSDr" and "PSDr Package", so both lookups miss. The XP and Vista URL uses the wrong folder segment on the support site. The Windows 7 and later URL and the SWSETUP path are correct, and I leave them alone.

The fix belongs in the values themselves. I don't want to add fallback searches in the callers, because the lookup code already treats these constants as the single source of truth. I keep the leading backslash on both Program Files paths, because they are appended to a folder path that has no trailing separator. The XP/Vista choice still depends on the Windows 6.1 check elsewhere, and that check does not change. Any caller that hard-codes the old folder names still needs a look, though I expect they all go through these constants.

The same tidy-up is happening across GlobalMethodHandler, ViewModelBase and the views, so I drop the #region blocks here too and shorten the summaries. The summaries should say only what each path sits under. The existing tests cover argument validation, language mapping and ExecutePSDR, not these values. A small test should pin the exact Program Files subpaths and the XP/Vista address, so a rename on the install side surfaces as a failing test rather than a silent "not found".